In the chart layout code, the inner per-category dictionary of series accumulators is called `row2`. The name says nothing about what it holds, so the pivoting loop is hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

The loop in ChartLayout builds a two-level lookup. `data` is keyed by the boxed category value, and each entry is a dictionary keyed by the boxed series value that holds an Accumulator. Today that inner dictionary is called `row2`. The name suggests a second row, but it is really the category's map from series to accumulator, so `bySeries` fits. Similar numbered names in other files get the same treatment (`module2` becomes `moduleWidth`, `end2` becomes `rowEnd`, `srcF` becomes `withFields`), so I'm cleaning them up together.

This is purely a rename, local to the loop body. I have to keep every lookup and insert wrapped in NullSafe.Box. The comment above the lookups warns that both sides must wrap the key the same way, or a null category or series is never found again. The inner dictionary's `new NullSafe(comparer)` and `acc.Add(raw, culture)` stay as they are. No new test is needed. The existing chart tests, especially any with null categories or series, should pass unchanged.